A word find migrated from the old XML format cannot be uploaded through sync. After loading, the item has no references list, so the checks and copying that run when it is submitted fail. Migrated word finds should sync like any other, so users do not lose documents they created in the old format.

Today the XML loader builds the WordFindSyncItem with Grid, Words and Passage set, but it never sets References. Validate calls References.Any without a null check, and the clone wraps source.References in a new ReadOnlyCollection without a guard. A migrated item therefore probably fails as soon as the server validates or clones it on submit. I could add null guards in Validate and in the clone. I would rather keep the invariant that References is always set, and the code there already assumes it. So the loader gives it an empty ReadOnlyCollection, since the old format has no references, and I update both comments to say why no guard is needed.

The existing loading test only checks Grid and the word directions, which is why this went unnoticed. I extend it to push the loaded item through a real submission. The loader probably does not supply an Id, Title or ModifiedDate, which a submitted item needs, so I set those first. Then I submit the item to a SyncServer backed by an InMemorySyncServerRepository for WordFindSyncItem, and I assert that SuccessfulItemIds contains exactly that Id. That pins the end-to-end outcome rather than the empty-list detail.